The filter wheel module still builds its panel, labels and buttons from the older RALVONO control family. Many other screens in the application (GIST wizard pages, the compound configuration panel, the WPS focus map page, and others) are moving those same kinds of controls to the LMS family. This module should follow suit: it should be an LMS control panel, and its position, name and pixel-shift labels and its "Calibration Wizard" and "Accept Values" buttons should be LMS controls. That keeps the look consistent across screens. Both buttons must keep working exactly as they do now.

Today ModuleFilterWheel derives from RALVONOControlPanel. Its four labels (m_LabelPosition, m_LabelName, m_LabelXPixelShift, m_LabelYPixelShift) are RALVONOLabel, and its two buttons (m_BtnOk and m_BtnAccept) are RALVONOButton. Both buttons are wired to the same OnOkBtnClick handler. That handler casts sender to RALVONOButton and tells the two buttons apart by reference. Other screens are switching panels, labels, buttons and combo boxes to their LMS counterparts in VelmeTro.GUI. If this module stays on RALVONO, it will look different from its neighbours.

I am changing only the control kinds that have an LMS counterpart in use elsewhere: the base panel, the labels and the buttons. RALVONOTextBox, RALVONOFrameLabel, FilterWheelControl, GridControl and ToolBarBtn stay as they are. The other screens also keep their RALVONOTextBox, RALVONOListView and RALVONOTabControl controls, and I mirror that rather than sweep every control in the file. I also don't want to swap the base class and leave the child controls on the old family. A mixed panel would defeat the point of the exercise. So the field declarations and the constructions in the setup code both need to name the LMS types.

The easy thing to miss is the cast in OnOkBtnClick. Once the buttons are LMSButton, a cast to RALVONOButton probably throws on every click, unless LMSButton happens to derive from RALVONOButton. I don't want to rely on that, so the cast becomes LMSButton. The reference comparison against m_BtnOk and m_BtnAccept then works unchanged. I also need to check three other things. Any member this class overrides or calls from its old base must exist on LMSControlPanel. Properties set on the labels and buttons, such as Text, Width and Click, must still be available. And the namespace holding the LMS types must be imported; the other screens reference them as VelmeTro.GUI.LMSLabel, so it is probably already covered. Subclasses that touch these protected fields may also need their types updated.

A test should build the module and confirm it is an LMSControlPanel. It should then click "Calibration Wizard" and "Accept Values" in turn and check that each reaches the right branch in OnOkBtnClick without a cast failure, and that showing one button still hides the other as the handler's comment describes. A quick check of the label texts and button widths after construction would confirm the layout did not shift.